The horizontal line dialog's parameter-set converter may not preserve the size-ratio flag (engine item 513) when a set makes the round trip from engine to dialog and back. A value of 0 or 1 should come back exactly as it went in, so user settings aren't silently changed.

The tests in this file build converters by type name through Create and exercise them with TalretecParameterSet instances. I want one that covers the horizontal line dialog's converter, HorizontalLineDlgActor+HorizontalLineDlgParameterSetConvert, created with arguments 0 and 700. For item 513, which carries the size-ratio flag, I need to pin down that ToDlgSet followed by ToEngineSet returns the same integer. I don't yet know if the converter maps this flag through a boolean or an index that could flip or drop one of the values, so I need to check the converter itself. Only the round trip is asserted, so the test doesn't depend on how the dialog side stores the flag.

I make it a Theory over 0 and 1 so that an inverted mapping or a lost default fails on one case or the other. The engine set also gets an item set at 516, probably because the converter reads that nested set and would fail without it. I leave the other fields out so the test stays focused on this flag.